The LZW compressor produces wrong output when the input contains zero bytes. A zero byte followed by another byte is treated as if that sequence were already in the dictionary, so the emitted codes do not decode back to the original data. Compressed data must round-trip correctly for every input, including binary data full of zeros.

Right now the loop builds the dictionary key as (curcode << 8) + c. When curcode is 0, that key is just c. The single-byte entries in codetab are probably keyed by the bare byte value, so the key for "byte 0 then byte c" is the same as the key for the one-byte string c. ContainsKey then returns true for a sequence that was never added. The loop extends the match when it should not, and the codes it outputs stop matching the input. Any data with a 0x00 byte can hit this.

I will offset the prefix by one, using ((curcode + 1) << 8) + c. Every two-part key is then at least 256 and can no longer collide with a single-byte key. With codes limited to 4096, the key stays small enough for an int. I will compute the key once and pass the same value to both ContainsKey and PutElement, so the lookup and the insert cannot drift apart. The emitted codes themselves do not change meaning, so the decoder probably needs no change. That should still be checked. A test should round-trip inputs with runs of zero bytes and zeros mixed with other bytes, plus an all-zero buffer, and compare the result with the original.